When I snip the desktop into a page, the capture replaces whatever images the page already holds, so earlier pictures on that page are lost. The snip also can't be undone, and if the target page is the one on screen, nothing appears until something else forces a redraw; page thumbnails aren't refreshed either. I want a desktop snip to be added next to the page's existing images, to show up immediately on the current page and in the thumbnails, and to be removable with a normal undo, like other image edits.

Right now the capture callback runs on the dispatcher at Loaded priority. It makes sure a store slot exists for the target page and that the paint lists match the page count, then encodes the bitmap to PNG bytes on the UI thread. A Task.Run then takes `_pageStoreLock` and assigns `_pageImageStore[targetPage]` a freshly built `PageImageInfo`. That info is flagged `IsDesktopSnip`, carries the desktop coordinates, has `StretchScale` 1, and sits at a canvas rect from the origin of screenW by screenH. If the page list has shrunk in the meantime, the background write is skipped.

The root problem is that assignment. It replaces the page's image contents outright instead of adding to them, which is why existing images vanish. It also happens off the UI thread after the callback returns, so nothing on the UI side knows when the store changed. The displayed canvas is never rebuilt, the thumbnails are never refreshed, and no undo step can be built, because there is no synchronous before/after state to capture.

I'll do the whole thing synchronously on the dispatcher and reuse the existing page-image machinery rather than hand-building a `PageImageInfo`. If the target is the current page (`_inkPages.CurrentIndex`), I first call `PersistAllDisplayedPagesToStore` so the live canvas state is in the store before I snapshot it. Then I ensure the slot and take a `ClonePageImageList` copy as the "before". I add the snip through `InsertSnipImageToPage` with the same 1:1 content rect, which appends rather than overwrites. After that I push a `PageImagesSnapshotUndoStep` holding the before copy and a fresh after copy to `_undoController`, which means adding a using for `CalmeFen.Undo`. Finally I call `RebuildPageImageCanvas` only when the page is shown, and `RefreshPageThumbnails` in every case. I could keep encoding on a worker and marshal back for the undo push, but that brings back the ordering race, and it leaves a window where undo would snapshot a stale list.

Edge cases follow from that. If `InsertSnipImageToPage` returns null, I return before pushing anything, so a failed insert leaves no empty undo step. For a non-current page there is no persist and no canvas rebuild, only the store update, the undo push and the thumbnail refresh. The earlier shrink guard goes away because everything now runs on one thread in one dispatcher turn. I'm dropping the explicit `EnsurePagePaintListsMatchCount` call, so I still need to check that the insert helper, or the slot helper, keeps the paint lists aligned. I also need to confirm that the insert helper keeps the desktop-snip flags and the desktop coordinates the old code set by hand.

Tests should cover these cases. A page with existing images keeps all of them and gains one more after a snip. Undo restores exactly the prior list, and redo brings the snip back. A snip onto the current page shows up on the canvas immediately. A snip onto another page leaves the current canvas untouched but still updates the thumbnails. A failed insert pushes no undo step.